The test suite spells out the same two things by hand in several places. The first is the path of today's delete log, under LOGS with a name like delete_ and the date. The second is the way a subject is wrapped as an ISO-2022-JP encoded word. The LogViewer tests and the main-form tests each carry their own copies. If the log naming or the encoding form changes, some copies would be missed. Each test should get these from the shared test environment.

Right now LogViewerTests.SetUp builds its log path by joining TestEnv.Dir, "LOGS/delete_", today's date as yyyyMMdd and ".log". TestEnv.TodaysLog builds the same string inside itself, and the main-form tests build it twice more: once for the command line they expect LogViewer.exe to be started with, and once for the open-file dialog. The JisMail subject in LogViewerTests also builds the "=?ISO-2022-JP?B?…?=" wrapper inline, while the other test class keeps a private static Jis helper that does the same thing. None of this is broken today. But these copies encode what POP3Manager writes and how headers are encoded. If one drifts from the rest, a test could read a log file that the check never wrote, and it would quietly see an empty string.

I'll make TodaysLogPath a property on TestEnv and move Jis there as an internal static method. A property is better than a static readonly field here. The tests may run across midnight, and a property works out DateTime.Today every time it is read. TodaysLog will then use the property too. I'll delete the private Jis in the main-form tests and point every call site at TestEnv, including the spam-subject delivery and the expected LogViewer command line. The encoded-word bytes should stay exactly the same as before, and so should the JisMail message itself. So the current assertions on the decoded subject, "会議のお知らせ", and on the LogViewer row text should pass unchanged. No new test is needed.